The source comments that explain why certain toggle groups and hidden reward-popup elements are set up cite locations in the rewards popup code by numbered file parts, such as PopupRewardControl.3.cs, .4.cs, .6.cs and .7.cs. The rewards popup partial files now carry descriptive names instead of numbers, so these citations point at files that no longer exist. Readers following a comment to check the behavior it describes get lost. The citations should name the current files so each reference leads straight to the cited code.

Two comments in this Program partial justify engine setup by pointing at call sites. The first sits above the EngineHost.ToggleGroups call and lists where the rewards popup's charge lists read their toggles, citing PopupRewardControl.3.cs:320 and .7.cs:443-472. The second sits above the EngineHost.RegisterAsset("gui_reward", ...) block that hides ImageComplete in BottomItemList. It cites PopupRewardControl.4.cs at :298, :410 and :519, and .6.cs at :392-406 and :418. With the partials renamed by concern, those numbered names point nowhere.

I map each number to its new name: .3 becomes HeroItems, .4 becomes ChargeRows, .6 becomes DisplayInit and .7 becomes DisplayInitAndMenus. I keep the existing short-suffix style, where later names in the same citation drop the PopupRewardControl prefix, so the comments read the same way as before. I change only the file names and leave the line numbers alone. That assumes the rename moved files without editing them, which I still need to confirm by opening each new file and checking that the cited lines are the charge-list toggle reads and the SetActive calls the comments describe.

Other comments across the project probably cite the same numbered rewards files, so I search the whole tree for "PopupRewardControl." followed by a digit and fix every hit in the same way. There is no runtime behavior to test here. The checks are a clean build and that search coming back empty.